The title screen's Quit test depends on Steam. It reads SteamAPI's private IsRunning field and requires a SteamManager to shut Steam down before the game exits. We want the test to check only that pressing Quit asks the engine to quit, so it no longer relies on Steam internals.

Right now QuitShutsSteamDownThenQuits uses reflection to fetch the non-public static IsRunning field on SteamAPI. It asserts that Steam is running, presses the "Quit" button, and then asserts three things: EngineHost.QuitRequested is set, IsRunning has gone false, and a SteamManager still exists. That last check is meant to show the menu did the shutdown, not the program's end. So the test is tied to a private field name and to the Steam lifecycle, and that is not what the title menu's quit behaviour is about. The Steam achievement and leaderboard test in the managers tests is going away at the same time, so the Steam expectations are probably being dropped from these tests in general.

I'll rename the test to QuitQuitsTheGame and keep only the button press plus the EngineHost.QuitRequested assertion. Once nothing else in this file uses Steamworks, its using directive and the reflection lookup can go. It's probably worth checking whether BindingFlags is still used elsewhere in the file before touching the System.Reflection import.